Tests that drive an app service by its text command each route through their own helper. BackOffice tests use `BackOfficeTestData.Command`, and the host seed tests use a private `Run<T>` that serializes arguments itself. This copies the same plumbing. All of them should use one shared fixture-level way to run a command and get a typed result.

At the moment the loan disbursement queue test calls `BackOfficeTestData.Command<bool>` with a target like "ILoanDisbursementQueueAppService.CreateLoanDisbursementQueue" and an anonymous argument object. `SeedTests` has its own `Run<T>`, which joins the target and `JsonConvert.SerializeObject(arguments)` with a space, passes the result to `Fixture.Execute` and casts the return. These are the same job in different places, so each one can drift in how it serializes arguments or casts results.

I am putting a generic `Command<T>` on `Fixture`, next to `Execute` and `ServiceHeader`, and pointing every caller at it. This test and the other BackOffice tests switch from `BackOfficeTestData.Command` to `Fixture.Command`. `SeedTests` drops `Run` and its Newtonsoft using. `BackOfficeTestData.Command` probably goes away or forwards to the new method, and I still need to check for any remaining callers. The call arguments stay exactly as they are. The existing assertions should pass unchanged, since they already check both bool results and DTO results.